The BTHB entry tag for the start of a trace is misspelled "TRACE_STARRT_STOP", and the name also suggests it marks a stop, which it doesn't. Its comment text is "Trace Start". The tag should be named correctly so the trace-start entry is clear and easy to find.

The comment property on the BTHB entry checks m_tag against BTHB_ENTRY_TAG.TRACE_STARRT_STOP and returns "Trace Start". The enum member's name is misspelled ("STARRT"), and its "_STOP" suffix claims more than the comment text does, which describes only a start. I'm renaming the member to TRACE_START so the name matches the meaning. I'm not keeping the old name as an alias, because that would leave two names for one value.

The enum is declared elsewhere, so its definition has to change along with every other reference to the old name. I still need to search the project for TRACE_STARRT_STOP: any parser, switch or serializer that uses it will fail to compile until it's updated. The numeric value must not change, so decoding stays the same. A test should check that an entry with this tag still produces "Trace Start", and that the other tags such as BIT_MAP and UNCOND_BRANCH keep their existing comments.